In the shared-folder setup wizard page, the three validation result flags have names that say nothing about what they mean: they are called folderPath, userList and shareName. This makes them easy to confuse with the folder path text, the user list box and the share name text they are checking. A true value actually means "this check failed", so expressions like `if (!this.shareName)` read the wrong way round. Rename them so their meaning as error flags is obvious wherever they are read or set. Behaviour must stay exactly the same.

The page keeps three private bools, folderPath, userList and shareName. The summary comment above them already says they are error flags: true means the matching check failed, checkReceiving returns true if any is set, and LoadPage clears all three. The names themselves don't carry any of that. In the code they read like the data being validated. The folder path text is in textBox_FolderPath, the users are in listBox_Users, and the share name is in textBox_ShareName, so a field called folderPath next to textBox_FolderPath.Text is easy to misread. The method that clears error icons only for checks that passed says `if (!this.shareName)`, which at a glance reads as "if there is no share name". That is the opposite of "if the share-name check did not fail".

The problem is only naming, so the fix is a straight rename: folderPathError, userListError and shareNameError. I considered flipping the polarity to something like isShareNameValid. I rejected that because every assignment and the final `shareName || folderPath || userList` in checkReceiving would have to be inverted. That is much riskier than a rename and changes the shape of the logic for no gain. Turning them into properties, or returning a bool from each check method, would also be a bigger restructuring than the problem needs. The Error suffix fits the existing doc comment, which I can leave as is.

The rename touches every read and write in this file. LoadPage resets all three to false next to the Japanese comments. The user-adding handler clears userList before calling setNextAccess. The icon-clearing method tests each flag. checkUserList, checkShareName and checkFolderPath each reset their flag at the top and set it to true in every failing branch. In checkFolderPath those branches are the empty, non-rooted and missing-directory cases, the several path-duplication cases, and the recycle bin check. In checkShareName they cover the empty name, the duplicate name, and the share-name and share-folder failures. Finally checkReceiving ORs them together. I need to catch every occurrence. A missed one is a compile error, not a silent bug, because the old field names will no longer exist.

One thing to watch: checkFolderPath and checkShareName also read textBox_FolderPath.Text heavily. A careless search-and-replace on "folderPath" could hit unrelated identifiers such as label_FolderPath or m_lstFolderPaths. Those differ in case or have prefixes, but I'll replace only the bare field tokens. The comment near the user-adding handler mentions "the required-item error on the user list". That still reads correctly, so I'll leave it.

Since the fields are private, nothing outside this class can reference them. The doc comment on addUser and editUser mentions Domain on this dialog, but that is a different member and is untouched. No designer file or resource key uses these names, since they are plain fields and not controls, though that is probably worth a quick grep.

For tests, behaviour must be identical. checkReceiving should still return true exactly when any of the three checks fails: an empty user list, an empty or duplicate share name, or an empty, relative, missing or duplicated folder path. It should return false when all pass. Passing checks should still clear their error icons, and failing ones should keep theirs. Removing the last failing condition on the user list, by adding a user, should still clear label11's error through setNextAccess. A successful build is the main check here.